The summary comment on UiSetup misdescribes the animators: it speaks of "the Animator of the panels", which reads as one Animator shared by several panels. The comment should say that each panel that plays an intro gets an Animator of its own, and its lines should be rewrapped to an even width.

The summary on UiSetup lists what Configure sets up: the panels that start hidden, the Animator for panels that play an intro, the options menu's controls wired to their handlers, and the hidden debug menu under the canvas. The phrase "the Animator of the panels that play their intro on it" suggests a single Animator that these panels share. As I read Configure, each such panel probably gets its own Animator, so I'll check the body to confirm before rewording. The new wording becomes "an Animator on the panels that play their intro on one". That line is also too long, so I'll rewrap the rest of the summary around it.

This is a comment change only. Configure's behaviour does not change, so no test needs to change; the build passing is enough. The other setup classes are having their summaries brought up to date at the same time, and this wording should stay consistent with theirs.